The job-lock helper's local names read backwards. The flag `locked` is true when this caller gets the job and false when another node already holds it, which is the opposite of what the name says. The variable `pattern` holds the exact storage key and lock name, not a pattern. Both names mislead anyone reading the code. Rename them so the code says what it does, and keep the lock's behaviour exactly as it is.

The method builds a key from `type.FullName` and `key`. It takes a DB lock on that key and loads the stored timestamp inside `DbTran`. If the record is missing, or older than `timeLimit` minutes, it saves the current time and the caller owns the job. If the record is fresh, another process holds the job. Only in that branch does the local flag `locked` get set to false, and the method returns that flag. So `locked == true` really means "not held by anyone else". The method comment says true means the caller owns the job, and the flag's name contradicts it. `pattern` is never matched against anything. It is used only as the exact argument to `GetDBLock`, `LoadSingle` and `SaveSingle`. I'm renaming them to `fullKey` and `notLocked`, which match the key comment above them and the true-when-free meaning.

I could drop the flag and return whatever `DbTran` yields, since the lambda's return values line up with the flag in every branch. That would rest on `DbTran`'s return semantics, which I would still need to check, so I'm keeping this to a rename. Both names are locals, so nothing outside the method changes. A test should fix the current behaviour so a later change can't flip it. It should check three cases: true when no record exists, true when the record is older than `timeLimit`, and false when it is fresh.